With a tool tip as wide as one pixel, each traced run fits only one pass, and the exported G-code does not lower and raise the tool cleanly once per run. The tool should be lowered at the start of every run and raised at its end, no matter how few passes the run gets. Otherwise the cutter can drag across the workpiece between runs or finish the job still down. This should hold in both the LeastLifts and LongestLines quality modes.

When LineRunner adds a traced line's sub-lines to TheSubLines, it flags the first and the last with IsLineTerminator. ExportToGcode uses those flags to lower the tool at a line's start and raise it at its end. This works while a line has at least two sub-lines. With a wide tool tip such as 1, a run probably gets only one sub-line, so first and last are the same object and it carries a single flag. The exporter probably reads that as a start only and never raises the tool for the run. I still need to check how it handles terminators to be sure. The same add-lines block appears in three places, probably one per pathing or quality path, and all three need the fix.

I could teach ExportToGcode to spot a lone flagged sub-line and emit both the lower and the raise. But the comment states the contract plainly: the first flag lowers and the last flag raises. Keeping that contract and fixing the data is smaller. So when a line has exactly one sub-line, I append a zero-length Xline that starts and ends at that sub-line's end point. The line then has two distinct terminators and the exporter stays unchanged. The cost is a zero-length move in the output, which should be harmless.

The test helper Run needs an optional tool tip size that defaults to 0.1, so existing tests keep their behaviour. The new theory runs rectangle.png with VerticalAndHorizontal pathing and a tool tip of 1, once for each of the two quality modes. It should assert that the number of "G1 Z-0.5" lines and the number of "G1Z5" lines each equal TheLines.Count. It should also assert that the third-from-last G-code line is "G1Z5", so the job ends with the tool raised.